PackSpy opens only files with an exact lowercase ".wsp" extension. A compiled exe, or a package named ".WSP", is silently ignored, with no error. It should open both .wsp packages and compiled exes, and it should show its existing error message for anything that isn't a package.

Right now the open routine checks System.IO.Path.GetExtension(path) against ".wsp" with an exact, case-sensitive comparison. Anything else falls into an empty else branch. So a ".WSP" file, or an exe that Compile produced, does nothing, and the user isn't told why. The surrounding catch already shows the "ファイルを読み込めませんでした" message box when reading fails. The extension filter is therefore the only thing standing between those files and either a successful read or a proper error.

I'm dropping the filter entirely rather than widening it to a case-insensitive ".wsp"/".exe" check. ZalreRio.Runner.ReadPackage is meant to locate the package inside either a .wsp or a compiled exe, and it should throw on anything else. That makes it the right judge of validity, not the file name. I still need to confirm that it really throws for arbitrary files instead of returning garbage. A test should compile a script to an exe and assert that ReadPackage(exe).data equals the original script text.